The sample word renderables, the installed-font word and the vector-font word, each repeat the same plumbing that the general page-element renderable already provides: exposing their element, reporting its width and height, and drawing it into the bitmap canvas with an optional invalidate. Three copies of this drift apart easily, and a fix in one silently misses the others. The two word renderables should reuse the general element behaviour instead of carrying their own copies. Their visible behaviour must stay the same: same text, font, colour, scale and tag handling, and the same dirty-tracking.

Right now `ElementWrapper` is sealed. Its doc says it wraps a page element used as a renderable and puts a given tag on that element. `TextLabel` and `PathIcon` implement `IDirtyRenderable` on their own. Each has its own `FrameworkElement` getter, `ActualWidth`, `ActualHeight`, and a `DrawTo` that calls `target.Render(element, transform)` and then `target.Invalidate()` when `invalidate` is set. The `FrameworkElement` and `DrawTo` bodies are the same apart from which field they name, but `PathIcon`'s size getters read `Width` and `Height` where `TextLabel`'s read `ActualWidth` and `ActualHeight`. So the cause is plain duplication: the general wrapper already exists but can't be extended.

My plan is to unseal `ElementWrapper` and have both word classes derive from it while still implementing `IDirtyRenderable`, then drop their copied members. The awkward part is construction. The base constructor needs the element before the derived body runs, but `TextLabel` builds its `TextBlock` inside the body and `PathIcon` builds its `Canvas` in a field initializer. I'll keep the public constructors' signatures. Each one chains to a private constructor that receives the element already made, passes it to the base, and stores it in the class's own field. That field is still needed for `font.ApplyTo(block)` and for the scale and path work. I'd rather not make the base expose its element as protected, because that widens the base's surface just for this. Turning the word classes into plain wrappers with a separate dirty helper would also touch every caller that expects one object.

For the tag, `TextLabel` used to set `Tag = tag` in the object initializer. Now it hands the tag to the base, which per its doc puts it on the element. Mouse handlers look up the word's owner through that tag, so it must still land on the `TextBlock`. `PathIcon` never set a tag, so I'll pass null. That should leave `Tag` at its default, but I still need to check how the base handles a null tag. The colour, weight and size stay in the `TextBlock` initializer exactly as before.

The edge case I most need to check is `PathIcon`'s size. Its `ActualWidth` and `ActualHeight` used to return `canvas.Width` and `canvas.Height`, which `SetScale` presumably sets, rather than the layout-derived actual sizes. Before I delete those overrides I need to look at what the base reports. If it reads `ActualWidth` from the element, a canvas that hasn't been laid out may report a different value. In that case `PathIcon` needs to keep its own versions, and the base members would have to be overridable. I also need to check that nothing else in the project relied on `ElementWrapper` being sealed, and whether anything type-tests renderables in a way that would now treat the word classes as plain element wrappers.

Tests should cover three things. A `TextLabel` built with a tag has that tag on its `FrameworkElement`, along with the right text, weight, size and brush, and the font applied. A `PathIcon`'s reported width and height still match the canvas size set for a given scale, and still update after `SetScale`. `DrawTo` on either class renders the element and invalidates the target only when asked. The `Dirty` behaviour of both classes should come through unchanged.